When a declaration or upload fails one check and the user confirms to go on anyway, the retry can fail a second, different check. Confirming that one brings the first question back, and the user is asked the same things over and over without end. A check the user has already confirmed should stay off for every retry of that same operation, and the operation should finish once all questions are answered Yes. Missing-document prompts should also name only the documents needed for the form's direction: import or export.

Right now `Operate` in `DecDeclare` wraps its work in a try/finally. The finally sets `NeedWebInvoke`, `NeedCertCheck` and `NeedExcuteCheck` back to true after every call, whether `DecStore.Store` succeeded or not. The retry flow in the form turns off the flag for the check the user confirmed and calls `Operate` again. If that retry fails on another check, the finally has already turned the first flag back on. Confirming the second question switches off only the second flag, so the first check fires again. Two failing checks are enough to make the prompts alternate forever.

The fix I want is to reset the three flags only after a successful store, just before the response is built. A failure leaves the flags as the retry loop set them, so each confirmation adds to the earlier ones for the rest of that operation. I thought about keeping the finally and having the caller re-apply every earlier confirmation before each retry. That would mean tracking confirmations in the UI layer, though, and the biz object already holds exactly that state. Resetting on success also makes sure the next operation starts with all checks on. Failures that end because the user answers No need a separate look, to see whether the flags get restored somewhere else before the next operation.

Because of this bug, the test helper `AnswerBoxes` needs a guard. It answers each new `MessageBoxForm` it sees, so a regression would hang the test and never fail it. Once five distinct boxes have been answered, it answers No to the next one, which ends the loop. The test then fails on its message assertions instead of spinning.

The document test also needs better data. Product 0402210000 needs both A and B, so it cannot show whether the requirement depends on direction. Coffee, 0901110000, needs A on import and B on export in products.txt. So an import form without licences should be asked only about A. The same import form with an A licence added through `bindingSourceDecLicense` should declare with no question at all. An export form (`spDecInputGeneralExForm`) uploaded without licences should be asked only about B. This probably relies on direction-aware document checking elsewhere, which I still need to check.

The new test stores an earlier declaration with entry ID 530120261000000001, types the same pre-entry ID, and answers Yes to everything. It should pin down exactly three messages: the duplicate ENTRY_ID warning first, then the missing-A question, then "申报成功". It should also check that `NeedWebInvoke` on `bizDeclare` is true again afterwards. With the old finally, the duplicate warning would come back after the document question. With the new code, both confirmations hold and the flags are reset only after the success.